The wrapper classes leak a GC handle in two situations. In the first, the native constructor fails and the wrapper rethrows. In the second, the finalizer runs. When a native constructor reports an error, the wrapper rethrows and suppresses finalization, but the handle it already allocated for itself is never released. The same handle is also left allocated after finalization. Over many failed constructions or many collected objects, these handles accumulate and keep the wrapper instances reachable. Each wrapper's handle should be released on every path where the wrapper stops being usable, without changing which exceptions callers see.

Right now each constructor of EFileSerializer calls the native CTor, then runs EException.CheckThrowFromIntPtr on the result. If that throws, the catch block calls GC.SuppressFinalize(this) and rethrows. The handle in _gcHandle has already been allocated at that point, because a successful construction passes GCHandle.ToIntPtr(_gcHandle) to SetExternalObject. Since the catch suppresses finalization, nothing else will free the handle. The handle points at the wrapper itself, so the wrapper can never be collected. The finalizer has a similar hole. It switches on the memory policy to release or detach the native object but never frees _gcHandle afterwards.

The fix is to free the handle in both places and guard each call with _gcHandle.IsAllocated. In the constructor catch, the free goes before SuppressFinalize, and the rethrow stays unchanged. In the finalizer, the free goes after the policy switch, inside the existing try, so a failure is still logged rather than thrown. I'm not moving it into a finally block, because the finalizer's catch-all logging structure is deliberate. The guard matters because GCHandle.Free on an unallocated handle throws. Something else, such as Dispose, may already free the handle, and I still need to look into whether it does. One gap remains. If the null-pointer check or SetExternalObject throws after CheckThrowFromIntPtr succeeds, the new catch does not cover it. I'll note that path for review rather than widen the change.

The same pattern repeats across the generated wrappers, including ESimpleCropper, E3DAxisDisplay and ECameraCalibration, and probably others. Every constructor catch and finalizer needs the same edit, so I'll sweep all of them. A test should force a native constructor failure and check that the exception type is unchanged and that the wrapper becomes collectable, for example through a WeakReference after a full GC. A second test should confirm that finalizing a Managed instance completes without logging an error.